Two behaviours in the TV/computer toys are wrong. A Game Dude cartridge with six monsters should bring every one of them into play, but it apparently does not place all of them. Copying a loaded game onto empty floppies should also keep working after disks have been swapped around, and not only for the first blank. Both are player-visible, so the tests need to pin them down.

On the cartridge, `SpawnMonster` probably works from a fixed number of placements or indexes, so monsters past some count stay inactive. I plan a test that builds a cartridge with six inactive monster objects, calls `SpawnMonster` once and asserts that every monster is `activeSelf`. That fixes the expected outcome for six monsters and ties it to no layout detail. Whatever limit the implementation has needs a look there, not in the test.

For disk copying, the existing test only checks the first pass: a blank in the drive, then the game in the computer slot, and the screen material matches `gameCamera`. I'm extending it to cover the sequence that probably breaks. I take the game out, drop the first disk, and put a new empty disk in the drive before the game goes back in. Then I remove and drop that disk, insert a fresh spare, and assert that the spare's `gameCamera` is the game's. This checks that copying still happens after a game is reinserted and after an earlier copy. It does not check the disk that was already in the drive when the game loaded. The copy state in the computer probably gets consumed or left stale on the first copy, so the fix belongs there.